In VeryHard mode the game ends early. The thanks panel appears once the current level number reaches the star count needed to unlock VeryHard, not when the player finishes the mode's last level. Players should be able to play every VeryHard level, and see the thanks panel only after completing the final one.

In the VeryHard branch of NextLevel, the end check compares _currentLevel with StarControl.Instance.VeryHardLockStars. That value is the unlock threshold in stars, not a level count, so the two only agree by coincidence. When the check fires, ShowMode is set to VeryHard and _thanks is activated. _isLoading stays true, which blocks NextLevel, Replay and Restart. The other modes probably end against their own max level, so VeryHard should follow the same pattern and compare against StarControl.Instance.VeryHardMaxLevel, keeping the comparison as >=.

I still need to check that StarControl defines VeryHardMaxLevel and sets it to the actual number of VeryHard level resources. I also need to look for any other place that uses VeryHardLockStars as a level bound. A test should pin down two things. Finishing VeryHard's last level shows the thanks panel and blocks further NextLevel calls. A level below the max but at or above the lock-star count still advances.